When a slide show opens with a chosen picture that no longer exists, SelectedPicture stays null. Running the comments command then throws inside an async void method, so nothing opens and the exception escapes. Comments should open for the photo actually on screen instead.

DisplayCommand builds its parameter dictionary from SelectedPicture.Id. When the slide show is reached with a picture identifier that is not in the album, SelectedPicture is null and that dereference throws. Because the method is async void, the command does not catch the exception. The existing doc comment even warns that SelectedPicture must be set. What the user sees in that state is the picture at SelectedIndex 0, so the sensible target is the first entry of _items. When _items is empty there is nothing to comment on, so the command should simply return.

I'm putting the fallback inside DisplayCommand rather than making SelectedPicture default to the first item. Changing SelectedPicture probably affects other bindings and the state-saving logic, and those still need a look. The doc comment has to describe the new behaviour. A test should go to the slide show with a missing photo id, assert that SelectedPicture is null, run DisplayComments, and expect CommentListViewModel on top.